When the phone has no network, the app handles it badly. Logging in or opening the warehouse menu either fails silently or crashes, and nothing tells the user why. Login should show an "Ingen netværk" alert and leave the user free to try again once they are back online. The warehouse menu should show an "Ingen forbindelse til internettet" alert when it cannot load its data, and the user should still be able to navigate normally afterwards. The login tests need to cover both cases.

Today the login test types a wrong password, confirms the "Ugyldigt login" alert, then logs in with the correct password and expects RouteOverviewPage. The warehouse test taps each of the five scan buttons, goes back after each one, and counts five returns to WarehousePage. Neither test turns the network off. On the app side, Login calls UserHelper.SignIn without checking connectivity. WarehousePage awaits DeliveryStatusHelper.LoadDeliveryStatuses with no handler, so a NoNetworkException probably escapes from the page's appearing logic.

For login, I check Connectivity.NetworkAccess == NetworkAccess.None up front and show "Ingen netværk". I also re-enable xLoginButton before returning, because otherwise the user is locked out after the network comes back. Checking up front avoids setting IsBusy at all. For WarehousePage I catch NoNetworkException around the load instead. Its loading runs on appearing, so an upfront check would not fit. The catch shows "Ingen forbindelse til internettet" and lets the page finish appearing. The scanner and quick-scan pages need the same treatment, and I'm doing those in parallel.

The login test gains the sequence network off, tap login, ok, network on, tap login. It asserts the "Ingen netværk" alert appears after "> network off" and that the user still ends on RouteOverviewPage. The warehouse test appends network off, tap btnLookUp, back, ok. Because that is a sixth return to WarehousePage, the count becomes 6. The alert I expect is "Ingen forbindelse til internettet". Since WarehousePage now renders once more, Tail on "== WarehousePage" would land on the offline render, so the menu-label check moves to After(screen, "show").